Text in the About dialog and the field labels on the other forms gets cut off. This happens with longer version strings, translated text and larger system fonts, because each label has a fixed size. The labels, and the About window itself, should grow to show their whole text.

Right now the About dialog's lblProduct sits at a fixed 276×40 box. It shows "Terminal Server Utility", a newline, and "Version " plus Application.ProductVersion. The form itself is pinned to a ClientSize of 300×95 with a FixedDialog border. If the version string is long or the font scales up, the second line is clipped and nothing adjusts. The same pattern shows up in the display, credentials and message forms. They build their labels in loops or inline with hard-coded sizes like 90×13 and 60×13.

I'd rather not recompute the sizes by measuring the text. Setting AutoSize on the labels lets WinForms size them to the text. Setting it on the About form lets the dialog grow to fit. I keep the existing Size and ClientSize values as starting points. One thing still needs a look: an auto-sized lblProduct that grows taller could overlap butOK, which is fixed at (213, 60). A test should check that the full version text is visible at a larger DPI or font setting, and that the button is not covered.